The sprite cache in SpriteFactory almost never hits. Sprites are cached under their asset name but looked up under the sprite name. Whenever the two differ, which is typical since actors pass their type name, every load misses and builds a new sprite. Sprites should be reused per asset, like textures.

Right now `Load` checks `_sprites.ContainsKey(spriteName)` and reads `_sprites[spriteName]`. According to the existing comment, the store happens under `assetName`. `Actor.LoadSprite` passes `GetType().Name` as the sprite name and `SpriteName` as the asset name. So a lookup only succeeds when a type happens to share its name with its asset. Otherwise the cache misses every time and the sprite is rebuilt. How the miss path stores a key that already exists still needs a look.

I'll key both the lookup and the store on `assetName`, matching how textures are cached. Keying everything on `spriteName` would also be consistent. But asset-keyed sharing is what actually saves work: every actor using one `SpriteName` shares one loaded sprite, and each caller still gets a fresh copy so frame times aren't shared. One edge case is that the first loader's frame grid and animations would win for that asset. The class summary and the `Actor.LoadSprite` comment need rewording to say the asset name is the key. A test should load one asset twice under different sprite names, and expect a single cached entry and two distinct copies.